The background controller keeps a list of start points and hands them out in turn, but a newly loaded level always spawns at its prefab's default position, whatever point is next. A fresh level, the next level, or "Play Again" therefore never moves to where the background expects it. Each level that is built should stand at the next background point in turn, wrapping after the last, and the round should play normally there. The player spawn, coin pickup and AI wandering should all work relative to that spot.

Right now the level is created with a plain Instantiate of the prefab, so it lands at the prefab's own position. BgController.GetPointPosition cycles through InitPoint, but only the current test calls it. That test takes four points in a row and checks they run through InitPoint and wrap back to the first. To fix this, I pass GetPointPosition into the Instantiate call where the level is loaded. Every level load then uses up one point. Because of that, the test can no longer call GetPointPosition itself without shifting what the game does next. Instead it should check Level.transform.position after each load: point 0 at start, point 1 after NextLevelBtn, point 2 after PlayAgainBtn, and point 0 again after a second PlayAgainBtn, which covers the wrap.

Moving the level breaks anything that assumes the origin. The Place test helper sets absolute world coordinates, so it needs to add the level's position, for LookAt targets too. Otherwise roles end up away from the level they belong to. In the example scene, the InitPoints sit at z 40 while the grounds are at z 0, so a level placed at a point would stand off its ground. I move the points and grounds together to 80 units apart along x. The scene dump should also print the level centre, which helps with debugging.

A second test should cover an actual round played away from the origin. After PlayAgain, the level sits at point 1 and the player is at centre plus (0,0,-12). Walking should collect coins. After a few seconds, every People AI should still be within 30 units of the centre on x and z. Any AI or nav code that still uses world coordinates directly probably needs a look.